Two instances of this option-list property type with the same selected option and equal option items compare as equal, yet they produce different hash codes whenever their option lists are different list objects. Comparing options also throws if a display value or value is null. Equal instances should hash alike, and null values should compare cleanly.

Right now GetHashCode combines SelectedOption with the Options list itself. The comment there admits that a list hashes by reference. Equals, though, walks the options index by index and compares each DisplayValue and Value. So two objects that are equal but hold separate lists get different hashes, which breaks dictionaries and hash sets. I could hash every option's DisplayValue and Value, which would be more precise. I'd rather hash Options.Count together with SelectedOption. It's cheap, and it stays consistent with Equals, assuming Equals rejects lists of different lengths before the loop, which I should confirm.

The item comparison also calls opt1.DisplayValue.Equals and opt1.Value.Equals directly. That throws a NullReferenceException when either is null on the first side. EqualityComparer<TDisplayValue>.Default and EqualityComparer<TValueType>.Default handle nulls and use IEquatable where it exists. Tests should check that two instances with distinct but equal lists have matching hash codes and compare equal. They should also check that options holding null display values or values compare without throwing.